When `DayToMoveToToday` has no value, `AddParameters` binds `@DayToMoveToToday` with a null reference instead of a database null. The procedure call can then fail or misbehave. A missing date should reach the stored procedure as a proper SQL NULL.

Right now `AddParameters` checks whether the nullable `DayToMoveToToday` is null. If it is, it casts that same null to object and hands it to `AddWithValue`. A parameter whose value is a null reference is not the same as one whose value is `DBNull.Value`. ADO.NET probably treats it as unset, so the procedure either complains about a missing `@DayToMoveToToday` or falls back to a default it may not have. The comment above the call also says the null is passed as a null reference, so it describes the faulty behaviour.

The fix is to pass `DBNull.Value` in the null branch. The non-null branch stays as it is and still uses `SmartDate.DBValue`, which already returns DBNull for an empty SmartDate. The cast to object stays, so both arms of the conditional have the same type. I'll update the comment to match. A test should check that a null `DayToMoveToToday` produces a parameter whose value is `DBNull.Value`, and that a set date still yields its `DBValue`.